The shipping line matching compares the order's sales program against a bare number 2 in two places. Nobody reading it can tell which program that means. The checks should name the program they mean, open market, with no change to which lines get matched.

In the matching loop, a line is added to listOrdersLine when Convert.ToInt32(order.SalesProgram) == 2 and the other conditions hold. With a vuelo value, those conditions are that vueloInnerText equals line.ExternalSequenceNumber as a string, the customer account number matches cliente, and the first four characters of the trimmed flor and VendorCode match. Without one, unit must equal stems instead of the vuelo check, and the account and vendor conditions stay the same. The literal 2 appears in both branches and explains nothing. I plan to compare against (int)SalesProgram.OpenMarket. That assumes the SalesProgram enum exists and that OpenMarket has the value 2, and I still need to confirm both. If OpenMarket does not have the value 2, the behaviour changes silently.

I am keeping the Convert.ToInt32 on order.SalesProgram rather than rewriting the comparison as an enum comparison. That keeps the change small and avoids assuming the property's type. The Substring(0, 4) throw on short codes, which the comment describes, stays as it is. A test should check that an order with the open-market program still matches in both branches and that any other program value is still skipped.